Several names in the UI code say nothing about what they hold. Examples are a helper called Measure0 and locals and parameters with numeric suffixes such as row2, note2, index0 and ink2. A reader cannot tell their purpose without tracing the code. Rename them to descriptive names, with no change in behaviour.

In TerminalView, Measure0 lays out a probe TextBlock of 'M' characters in the current _family and _size to find the fixed glyph advance and the rounded-up row pitch. The constructor calls it, and so does the font setter before it restyles the existing rows. The "0" suffix hints at nothing. MeasureCell says what it computes, the size of one character cell. It is private, so only these two call sites need updating, but I still need to search the project for any other reference. The same clean-up applies elsewhere: row2 holds the folder row, note2 the note panel, index0 the last '/' position, and ink2 the brush for the body text and icon.

ink2 is a named optional parameter of W.State. Any caller passing it by name as ink2: breaks when it becomes bodyInk, so I have to find and update those call sites. No behaviour changes. A clean build plus the existing UI tests (the terminal.screen automation id is unchanged) should be enough to check it.